The map-level battle code is hard to follow because several names say something other than what they hold. In sc_global_game, the component of the second unit in a clash is called script_unit_1, which reads like the first unit's. In CreateGlobalFight, the spawned fight marker Transform is called fight_script, as if it were a script. Related map scripts have the same kind of problem. The request is a pure naming cleanup so that reading or extending clash, battle and map-fight logic is less error-prone. The behaviour of the game must not change.

HitUnit takes _unit1 and _unit2 and fetches their sc_global_unit components into script_unit and script_unit_1. The second one belongs to _unit2. Everywhere it is used, the check is about the target side: its player flag, its clan when gathering type 0 armies within 30 units of _unit1, its level (0 is treated as 1), its type for the hide decision, and its fight field when deciding to create or join a map fight. The same misleading pair appears in the second method that builds units2 from the target's friend list. Someone reading "script_unit_1.clan" next to "script_unit.clan" will easily assume both refer to the attacker. That is exactly the confusion to remove.

The cause is only naming. No condition is wrong as far as I can tell. The code never mixes up _unit1 and _unit2; only the labels do. So I want a rename that mirrors the parameter names. script_unit2 pairs naturally with _unit2 and with the existing units2 list. I considered renaming both to attacker/target-style names. That would be clearer still, but it touches script_unit across the whole method and breaks the _unit1/_unit2 convention the signatures already use. Matching the parameter suffix is the smaller, consistent step. script_unit stays as it is for the first unit.

In CreateGlobalFight, the result of Instantiate(global_fight_ob) is a Transform. It is positioned at _unit1, gets both units added to its sc_global_fight lists, and is assigned to both units' fight fields. Calling it fight_script suggests a component. Renaming it global_fight describes the spawned object and echoes the prefab field name.

The same cleanup applies to the neighbouring files, since they are being touched together. In sc_global_place, the cached sc_global_game reference is named script_path. That contradicts the comment already referring to script_game.target, and the same reference is called script_game in sc_global_move. In sc_global_move, FindNearPoint stores a Vector3.Distance result in variables named _angle and _need_angle. These become _distance and _need_distance, with the 50 threshold unchanged. The Start body there has odd line breaks and indentation that I can flatten. The `+new Vector3(0,0,0)` offsets in sc_global_fight and sc_global_unit are no-ops and can go. In sc_gui_units, position2 is declared in OnGUI; it is probably unused there, but I need to confirm that before deleting it.

Edge cases are about scope rather than logic. Every occurrence of the old local name inside each method has to be replaced, or the file will not compile. That makes the compiler the main safety net for missed spots. The local renames do not leak outside their methods. script_path in sc_global_place is a private field, so its rename should stay within that class, though it is worth a search to be sure nothing else refers to it by reflection or string. Public fields such as fight, units1, units2, target and path keep their names, so scene and prefab serialization is unaffected.

There is no new behaviour to test, so a test should pin down that behaviour is identical. A player clash still opens the battle menu with the target's level, and level 0 still shows as 1. An AI attacker still hides at a target of type above 0. A free attacker still joins an existing fight on the side whose first unit shares its clan. A newly created fight marker still sits at _unit1's position, and both units still reference it. A path-point lookup should still pick the nearest point under 50 units.